In the setup window's error step, two local variables have throwaway names: `err1` for the "Couldn't install" heading and `skip2` for the "Just run it without installing" button. Nothing in the names says which is the title and which is the button, and the trailing digits only make sense next to other variables elsewhere in the constructor. The error step should read like the other steps, with names that say what each element is. How the step looks or behaves must not change. This matters because the constructor is long and the steps sit side by side.

The constructor builds the "出错" step from a few elements: the `_errBadge` error badge, a bold 24-pt heading "没装上 / Couldn't install", the `_errText` detail line, a `tip` about setup.log, and a bottom grid. The grid holds a "just run it" button, `logBtn` and `_retryBtn`. The heading is a local called `err1` and the run-portable button is a local called `skip2`. The "2" probably exists only to avoid a clash with a similar skip button declared earlier for another step. So the names come from their order in the file, not from what they do. A reader has to trace each one into `Step(...)` or `errBottom.Children` to learn what it is.

My fix is a plain rename. `err1` becomes `errTitle`, and `skip2` becomes `errSkipBtn`. These match the names nearby: `_errBadge` and `_errText` already use the `err` prefix, and `logBtn` and `_retryBtn` end in `Btn`. I keep both as locals and do not turn them into fields. Nothing outside this block needs them, and `_errText` and `_retryBtn` are fields only because they are probably updated later. I also leave the earlier skip button's name alone. Renaming it is possible, but it belongs to another step and is outside this task.

Every use of the two names is inside this block. `skip2` is used in its property setters, in its `Click` handler wired to `ChoosePortable()`, and when added to `errBottom.Children`. `err1` is used in the `UIElement[]` passed to `Step`. I have to update each of these. The order of items in the `Step` array and in `errBottom.Children` stays the same, so the layout and the grid columns do not move. The button has no explicit column, so it stays in column 0. Before I finish I'll check that no other `err1` or `skip2` is left in the constructor.

Nothing at runtime changes, so no new behaviour test is needed. The build has to compile. A manual look at the error step should show the same heading, the same button on the left that still starts portable mode, and the log and retry buttons on the right.